Building the configuration pages for MLG devices fails when user-entered text contains non-ASCII characters. A module name, the device header or version description, or a user event or recorder signal name and description can encode to more UTF-8 bytes than it has characters. It can then overflow its fixed-size buffer and throw, so the configuration cannot be written. Long or accented names should be cut to fit their slots, and a null module name should be treated as empty. Clearing an unused page should also leave its leading byte alone and match the data area that is normally filled.

Every place that turns text into bytes here calls Encoding.UTF8.GetBytes with a character count. For module names the count is clamped to BYTES_PER_MODULE_NAME - 1. For recorder signal labels it is clamped to rawLabels.Length. For the device header and user event labels it is the full string length. All of these measure characters, but the destination is measured in bytes. Once a string holds multibyte characters, the encoder can need more room than the clamp allows. GetBytes then throws because the destination array is too small. There is a second problem in the module-name loop. It applies ?? string.Empty to Prop but then reads ModulesNames[i].Prop.Length directly, so a null name throws before the null-coalescing has any effect.

For module names I want to keep the existing contract. At most BYTES_PER_MODULE_NAME - 1 bytes are written, so the last byte of the fresh buffer stays zero, and the buffer is then pair-reversed by ModbusUtils.ReverseByPairs. I resolve the name to a non-null local once. I start from the same character clamp and step the character count down while the UTF-8 byte count of that prefix still exceeds the limit. Cutting on a character boundary means the device never receives half of a multibyte sequence. The loop runs at most BYTES_PER_MODULE_NAME - 1 times, since the starting count is already bounded by the buffer size. One probable edge is that cutting between a surrogate pair leaves a lone high surrogate. The byte count and the encode call should agree on how that is replaced, but it is worth checking with an emoji in a test.

For the label strings the situation is different. rawLabels is a single flat buffer split into FULL_LABEL_LINES_LENGTH rows of NUMBER_OF_LEDS bytes. The existing comment already accepts clamping and relies on the trailing separator. Here I encode the whole string and copy as many bytes as fit. That is simpler than trimming by characters and removes the throw. The cost is that an overlong label can end mid-character or lose its trailing ';'. The old character clamp on signals could already lose the separator, so that part of the behaviour is not new. I apply the same approach to the header, event and signal labels so all three behave alike. I update the comment to say that the encoded bytes are what gets clamped. rawLabels is still reused across events and signals without clearing, and that remains as the comment describes.

While in this method I also fix the else branch that blanks a pair of pages. It calls Array.Clear from index 0 with a hardcoded 22. Everywhere else, data goes into these pages at offset 1 with length NUMBER_OF_LEDS, as the Array.Copy calls show. Byte 0 is probably a page identifier that should survive. Clearing from 1 for NUMBER_OF_LEDS matches the region that is otherwise written and drops the magic number.

Nothing else in the file needs to change for this. Whether other models encode strings with the same character-count pattern still needs a look.

Tests should cover several cases. A module name made of multibyte characters and longer than the slot must not throw. It must produce at most BYTES_PER_MODULE_NAME - 1 meaningful bytes with a zero after them, and it must decode back to a clean prefix of the name. A null module name must produce an all-zero slot. Event and signal labels whose UTF-8 form is longer than rawLabels must not throw and must fill the rows up to the limit. In the cleared branch, byte 0 of both pages must keep its value while the data bytes become zero.